The monster AI's stamina behaves like a whole number, so fatigue can only change in coarse steps and it can't carry fractional values. Every punch damage formula also has to force a conversion by hand to avoid whole-number arithmetic. I want stamina held as a fractional value so it can drain smoothly. The damage a punch deals should still scale with current stamina exactly as the comments describe: stamina 60 with a jab damage of 20 gives 12. Tired monsters must keep hitting proportionally softer, with no rounding surprises.

Right now each hit branch in the monster's attack handling (jab, cross, both uppercuts, both hooks, double punch and the combo) computes damageCaused as stamina times the per-move damage value, divided by 100. Each one starts with an explicit (float) cast on stamina. The cast exists because stamina is treated as an integer, and without it the product divided by 100 would be integer division and would truncate. The result goes into initiatePlayerReaction, and then a LoseStamina coroutine drains stamina by the per-move amount.

I'm making stamina a float so it can hold fractional values. The declaration and the places that lower it, probably LoseStamina and anything that regenerates or displays stamina, still need a look to make sure they agree with the new type. Once stamina is a float, the casts in these formulas do nothing. Leaving them in would also mislead a reader into thinking stamina is still an integer, so I'm dropping them from all eight branches at once. Keeping them would be harmless, but changing the type is the real fix; sprinkling casts at each use site is the pattern I'm moving away from.

The edge case that matters is the order of evaluation. The expression is evaluated left to right as stamina times the damage value, then divided by 100, so as long as stamina is a float, the whole chain is float arithmetic. That holds even if damageJab and the other damage fields are ints. If stamina were somehow still an int, removing the cast would silently turn 60 times 7 over 100 into 4 instead of 4.2. So the type change has to land with this, and I'll check any other stamina expressions in the file that depend on integer behaviour. The combo formula multiplies damageDoublePunch by 2 before the division. With a float stamina on the left, that stays fractional too.

A test should put the monster at a known stamina and trigger each hitType. It should check that damageCaused equals stamina times the move's damage over 100, including a case that does not divide evenly, so truncation would show up. It should also cover the combo's doubling and a fractional stamina value left after a drain. That way nobody can later reintroduce integer stamina without a failure.